Requirement B3 says a tag's colour should show on the matching Outlook category once the add-in syncs with the server. Nothing checks this today, so a tag set to red could keep a different category colour after sync and nobody would notice. We want an end-to-end test that proves the colour carries over.

The test class already covers B4, where categories become tags after the installer asks, through a running host, a ServerProcess, SignIn/SignOut and a RemoveTags cleanup. B3 is the other direction and has no test. I'll write one on the same pattern. On the UI thread, it adds a tag "Scarlet" to the user configuration and sets its TagColor to Red in AllTagsSettings. It reads the colour of the "Scarlet" entry in Session.Categories and asserts that, before any sync, the colour is not Red. That guard keeps the test from passing just because the category already had that colour. It then starts a server, signs in, and uses WaitFor to poll until the category colour equals the integer value of TagColor.Red.

The cast to int only works if TagColor values line up with Outlook's category colour numbers, which probably holds but is worth checking. Cleanup goes in nested finally blocks: sign out before the server is disposed, and always remove the tag. That way a failed wait does not leave "Scarlet" behind to affect other tests.